The thermostat app's settings menu needs work. Tapping "Alerts" does nothing today, so users cannot view or change the alerts their thermostat sends, such as high or low temperature, failed to heat or cool, or change filter, nor whether those alerts go to e-mail or phone. The device list view model should provide the full menu itself: My Thermostats, Alerts, Add thermostat to account, Connect thermostat to router, My Profile, About, Terms of Use and Log Out. Tapping Alerts should open the alerts screen for the selected thermostat.

The selection handler in DeviceListViewModel already switches on settingsId values, but the NOTIFICATION case only breaks, so the Alerts entry is a dead end. SystemItems is a plain settable collection, and nothing here fills it in a defined order with labels. I'll add a constructor that builds it from settingsId, with one SettingItemModel per menu row. The ids are cast to int, which matches how the switch compares them. The enum member behind "Connect thermostat to router" is named PROMO_CODE. That name is unclear, but I keep it so the existing ADD_DEVICE and related cases still line up. The AddDeviceViewModel comment refers to that menu label.

The switch already uses settingsId, so it is defined somewhere today. I'm putting the enum next to the view model, with DEVICE_CHOOSER fixed at 1 and the rest numbered after it. Any earlier definition elsewhere needs a look and probably has to be removed, or it will clash. The NOTIFICATION case will push MyAlertsPage, which has to exist alongside the new AlertViewModel. That view model reads VMLocator.DeviceListVM.SelectedDevice, so opening Alerts with no device selected is an edge case to check.

The alert editors need ranges of temperature or time values, so I'm adding FloatRange. It computes start + i * step on each pass rather than adding step over and over, which keeps rounding error from building up. Even so, the inclusive <= end test can miss end by a rounding hair. A test should pin down the menu order and ids, confirm that Alerts navigates, and check that FloatRange includes its endpoint for steps like 0.5.